The main menu applies the saved sound setting backwards. When sound is saved as on, the menu mutes audio, and when it is saved as off, the menu plays it. The menu and the gameplay screen should agree on what the saved value means, and on which toggle button appears for it.

In MainMenu.Start, a SoundOn pref of 1 shows the SoundOff button and sets AudioListener.volume to 0. A pref of 0 shows SoundOn and sets volume to 1. Cutter treats the same pref the other way: 0 means volume 0 and 1 means volume 1. So the two screens disagree, and the menu mutes exactly when the player chose sound. I keep the menu's button choice, since the visible button is the action the player can take: with sound on they see SoundOff. I only swap the two volume values. Cutter's volumes are already right, but its icons are backwards by that same convention. It should show VolumeOn when muted and Volumeoff when sound plays, so I fix its icons and leave its volumes alone. I also correct both comments.

A missing pref reads as 0, so both screens start muted. Any value other than 0 or 1 leaves the scene's defaults untouched. The button handlers that write the pref probably still need a check to confirm they store 1 for on and 0 for off. A test should set each pref value, load each scene, and check the volume and which button is active. Both scenes must match for the same stored value.